Code across the visualisation elements compares against a shared "no value" sentinel from the global context, reached as Visuelembase.E.yd. That name says nothing about its purpose, which makes these checks hard to read. I want the sentinel used under a clear, descriptive name everywhere, with behaviour unchanged.

Here, two texts are each fetched with sby, wrapped in a new __IecString, and moved into firstText or secondText. The move is skipped only when the result is the same object as context.Visuelembase.E.yd. Many other elements use that same object: trace filters, meters, list controls, alarm tables, the text editor, and plug-in loading. They compare against it by reference or cast it to a typed array as an initial "unset" value. The name E.yd hides that role. I'll point every use at Visuelembase.Constants2.NullObject instead, which names what it is.

The comparisons must stay by reference and must probably hit the same object as before. I'm not switching to null checks or value equality, because the casts in the __init methods, like (MeterSegment[]) and (Ngo[]), depend on that shared instance. Comments that still say E.yd need a look. A test should pin down that the sentinel given at startup and the "unset" checks still match it by reference.